In a drawing whose units aren't millimetres, for example metres, dragging a nodal leader's size grip stores the marker radii in drawing units rather than millimetres. The next rebuild then scales them wrongly. Dragging the grip should store the radii in millimetres again, matching what was drawn.

When the OffsetStart grip moves, the code gets the marker centre from nldb.GetMarkerCenter(_pline). It sets _spds.RadiusH and RadiusV to the absolute horizontal and vertical distances from that centre to the cursor Pnt1. Those distances are in drawing units. The builder, though, multiplies the stored radii by the conversion factor _cf when it draws. So in a metres drawing, a 0.008 m drag is stored as 0.008 instead of 8. The marker then collapses on rebuild. Dividing both distances by _cf makes the grip the inverse of the builder. I'm keeping the conversion at this single assignment point rather than changing how the builder scales, because the stored properties are meant to stay in millimetres everywhere else.

With a factor of 1 the behaviour is unchanged, and I'll update the comment to say so. _cf is probably never zero, but that's worth checking. The test should set INSUNITS 6 and write a leader with RadiusH 5 and RadiusV 3. It should check the grip sits at 0,0.003, drag to 0.003,0.004, and expect radii of 8 and 4 after rounding. It should then restore INSUNITS 4.